Several methods in the operations retry code and the transaction context code store a value in a local variable only to return it or assign it on the very next line. That adds noise without adding meaning, and a split comment is harder to read than it should be. Tidy these spots so they return or assign directly, with no change in behaviour.

In the operation class, after `WaitForAsyncOperation` returns and the transaction context is disposed, the code copies `operationAsyncResult.Exceptions.Count` into a local `exceptionCount`. It then assigns that local to `_exceptionCount`, and the explanation is spread over two comments. `IsOperationFailed` builds a bool from `exceptionCount >= ExceptionLimit || !RetryPolicy.ShouldPerformRetry(exception)` and returns it. `DetermineRetryInterval` picks `InitialRetryInterval` when the count equals 1 and `SubsequentRetryInterval` otherwise, then returns that. None of these locals is used a second time, so I assign and return the expressions directly. The comments about failed attempts and failed transaction completion each adding one exception go into a single comment.

The order of operations has to stay the same. `_exceptionCount` is still read from the result before `operationAsyncResult.Dispose()` runs, so the count is taken while the result is still valid. The `>=` comparison and the short-circuit order in `IsOperationFailed` stay as they are, so `ShouldPerformRetry` is still called only when the limit has not been reached.

The transaction context helpers get the same treatment. They return the new `CommittableTransactionContext` or `TransactionScope` directly, and `new TimeSpan(0)` becomes `TimeSpan.Zero`, which is the same value. Existing tests on retry counts, intervals and scope creation should pass unchanged, and that is the check that matters.